Every COMSAI object shares one channel count, so building any instance, including the per-channel objects the indexer creates, changes the channel bound for all the others. Each object should keep the channel count it was built with, so separate devices don't interfere with each other's limits.

Right now aiChannelQuantity is static, and the constructor writes to it. The most recently built COMSAI therefore sets the bound for every instance. The indexer makes this worse. On first access it sizes the channels array from whatever the shared value is at that moment. It then creates each missing channel with new COMSAI(aiChannelQuantity), which rewrites the shared field, always with the same value. If two top-level objects are built with different counts, the first one's array length and bound checks quietly follow the second one. The fix is to make the field an instance field, keeping the default of 1. I'll also rewrite the doc comments and the comment inside the indexer, since they describe the sharing.

Per-channel objects still get the parent's count, because aiChannelQuantity now reads the parent's own field. I still need to check whether any static method or outside code uses aiChannelQuantity through the type, because that would no longer compile. A test should build two instances with different counts and confirm that each one's indexer bound and channels length match its own constructor argument, both before and after the other instance is built.